Several shader Execute methods in the affine-transform effect code store the result of CombineSamples in a local and then immediately return that local. It adds noise without meaning. Tidy these so each method returns the combined sample directly, with no change in behavior.

In this file, two Execute paths gather a linear sample and four multisample taps. The second path reads the taps through borderConstants.GetSample. Both paths pass all five into multisample4xConstants.CombineSamples. The result goes into a Float4 named outputColor, and the very next statement returns it. The same temporary-then-return pattern appears across sibling shader files too. In those files the local is named result, blendedSample, finalSample, color, s, linearSample, Out, or outputColor. I want a consistent, direct return everywhere.

Returning the call expression directly is purely syntactic. The argument order, the border handling before blending, and the comments stay exactly as they are. Since these are compute-shader bodies, I should probably check that the shader generator still accepts a direct return of a call expression. It almost certainly does, because other methods already return expressions directly. The existing rendering tests are what matter here. Output pixels for each border mode and for the multisample paths should be bit-identical to before.